The three stage-scene root lists in GameHost (normal, Brown special, Sally special) each repeat the same six shared managers and colliders and differ only in the stage controller at the end. Adding or changing a shared root means editing all three lists and hoping they stay alike. I want the lists kept in one place so the shared roots cannot drift between stages. The public NormalStageRoots, BrownSpecialStageRoots and SallySpecialStageRoots fields must keep their names and contents, so current callers are unaffected.

Today each of the three public static readonly Type[] fields is its own array literal. All three list LazyPopupManager, GlobalBtnManager, GamePhysics, GameSave, CoinColliderFrontController and CoinColliderSideOutController in that order. Only the last entry differs: NormalStageController, BrownSpecialStageController or SallySpecialStageController. The comments even split them into "normal" and "special" groups, which hides that they share the same shape.

I'll add a small private static helper that takes the controller type and returns a new array with the six shared types followed by that controller. Each field then becomes a one-line call. I'm using a function rather than a shared base array plus concatenation because it keeps the order clear and needs no LINQ. It also gives each field its own new array, so a caller writing into one list can't change another. Order and length stay exactly as they are now, which matters if anything indexes these arrays or compares them by position. The static field initializers run in textual order, but the helper reads no static state, so that ordering doesn't matter. The comment above becomes one line covering all three stage scenes.

Callers need no changes, since the names and element types are unchanged. A test should check that each array has the six shared types in order and ends with its own controller, matching the old literals.